When a company record comes back with exactly 29 fields, opening that company's settings fails instead of showing the form. Such shorter records should open normally, with the company name filled in, just like records that have 30 or more fields.

The email-verified lock check reads `gdtemp2.fielddata[6]` and `gdtemp2.fielddata[(30 - 1)]`, which is index 29. It is guarded by `fielddata.Count >= (30 - 1)`, so a record with exactly 29 fields passes the guard and then reads past the end of the list. That probably throws and stops the settings from opening. The comment next to it has the same mistake: it says 29 fields are enough to reach index 29. To read index 29 the list needs at least 30 entries.

I'll change the guard to `Count > (30 - 1)` and fix the comment so it says 30 or more fields. I keep the `(30 - 1)` form so the guard visibly matches the index it protects, rather than writing `>= 30`, which does the same thing. Records with 29 fields or fewer now skip the lock check, the same way shorter records already do. A test should build a company record cut down to 29 fields, log in, open its settings, and check that the company name "Acme" appears in the form.